The opaque native string types used throughout the OPC server interop layer carry generic names, NativeCpp.CppValue and NativeCpp.CppStringBase. Nothing in those names says that the pointed-at fields are ATL string objects, or which one is the full string class and which is the simple base that buffer access goes through. Readers of group, item, tag and server code have to guess what these fields hold. The types should be named after the ATL string classes they really are, everywhere they appear, including the native entry points and the tests. Behaviour must stay exactly the same.

Right now the group, item, tag and server code reaches into native objects at fixed offsets and casts those addresses to NativeCpp.CppValue* before calling CloneString, AssignFromWideString or DestroyString. For buffer reads through GetCharBuffer it casts to NativeCpp.CppStringBase*. Examples are the group name at offset 8, the item's two strings at 12 and 16, and the tag name at offset 4 in the tag lookup loop. Both structs are empty four-byte placeholders marked NativeCppClass. The names say nothing about what sits at those offsets, but the calls do: clone, assign from a wide or ANSI string, destroy, compare, and get a char buffer. That is the lifecycle of an ATL CString, and the simpler base type is the one buffer access is declared against.

I want the names to say that. The choice is ATL.CStringT for the full string object and ATL.CSimpleStringT for the base used by GetCharBuffer. I'm keeping two types rather than folding them into one, because the native entry points already tell them apart. GetCharBuffer takes the base, while the lifecycle functions take the derived class. Merging them would lose that.

The change is to rename the namespace and both structs where they are declared, leaving StructLayout Size = 4 and NativeCppClass exactly as they are. The layout of native memory doesn't move. I then update every extern that mentions the old types: CompareStrings, AssignFromWideString, DestroyString, CloneString, GetCharBuffer, AllocateStringBuffer, AssignStringObject and CloneStringFrom. Each keeps its calling convention and parameter order, and only the pointee type changes. The return types of the assign and clone functions also become ATL.CStringT*.

In this file the edits are the casts in group creation, group teardown, DeleteItem, the item-adding loop, the tag name lookup and the diagnostic trace of groups. Only the pointer types change. The offsets stay the same, and so does the split between CompareStrings and CompareStringsNoCase under CaseSensitivity and the zero-check on the tag flag. The server constructor and destructor, the credential setters, tag creation and removal, and app initialisation need the same treatment. So does AssignFromAnsiString, which tag creation calls, and I still need to check its declaration.

The edge case I care about is a stray reference to the old names in any file, since that breaks the build. So I'll search the whole project, including the test project, for NativeCpp before calling this done. A second risk is a careless swap of the two types. Passing a base pointer to CloneString, or a derived one to GetCharBuffer, would still compile if the wrong extern were edited. That is why I'm keeping the mapping strictly one-to-one: every old CppValue becomes CStringT and every old CppStringBase becomes CSimpleStringT. Since these are raw pointer casts, the marshaled pointer values are the same as before.

For tests, the existing client test already covers the path. It sets private credentials to "operator", reads offset 24 through GetCharBuffer and expects that string, then clears them and expects an empty string. I'll move its casts to ATL.CSimpleStringT and keep the assertions as they are. If it still passes, the rename has left the assign and read round trip through the native string intact.